QA has no way to see or adjust which price rung each internal offer's price point group is on. That makes price-point behaviour hard to check by hand. The debug menu should list the internal offers' groups, show each group's current rung, and let a tester move it.

The debug menu test already walks [Offer Packs] and checks its "Current: " line before backing out. Internal offers now sell different rungs: in the tap test, one dismissal moves ChestPackTwo to its ".low" product, and a purchase moves it back up. None of that is visible or controllable from the menu. I want a [Price Point Info] page. Its first line shows whether price points are enabled, followed by one line per internal offer group in the same sorted order the cooldown page uses (BonusMode through RarePrizeChest), then the back line.

Opening a group should show "name: index N" as its first line, plus actions that move the rung. The test should pin the exact list of groups, the starting index of ChestPackTwo (1 in a fresh game), and that "Move Group Down" takes it to 0. Moving down from 0 is an edge case. It probably has to clamp there, and that still needs a look. Leaving the page needs two back presses, one for the group and one for the list, before the existing final back.